The alerts control no longer builds. It refers to alert types, an alert status and grid multi-select modes by names that the alert manager interface and the grid class no longer define. Because of this, the alerts window cannot be compiled with the rest of the alert code, which is being moved to the current enumeration names. The control should build and behave as intended. Pending alerts belong in the active grid and everything else in the triggered grid. The Direction column stays blank for alert types that have no above/below sense. The two grids keep their simple and extended selection modes.

The control uses the old enumeration spellings in three places. The Direction cell formatter skips the above/below text for four alert types: alertChangeTime, alertVelocity, alertAllRTTriggers and alertTradeValue. The grid setup builds the pending grid with CGrid.enuMultiSelect.meSimple and the triggered grid with meExtended. The routine that turns an alert into a data row checks oAlert.Status against enuAlertStatus.alertArmed twice: once to pick mdtActiveAlerts or mdtTrigAlerts for NewRow, and once to decide which table gets the row. None of these members exist under the current names, so the file fails to compile.

I am switching to the current members and leaving the logic alone. The status checks become Alert_Active, which is also the name the alert manager now uses for its duplicate checks. The grid modes become enuMultiSelectSimple and enuMultiSelectExtended. The comment next to them says the triggered grid allows extended selection and the pending grid's edit uses the first selected row, so simple versus extended has to survive the rename. I could cast to raw integers, but that would hide the meaning and break quietly if the enum values move. Named members keep the compiler checking for us.

The Direction exclusion list needs more thought than a one-for-one rename, because the current type set differs. I am using ALERT_NewSignal, ALERT_NewPattern, ALERT_Indicator and ALERT_NewSignalAnySymbol. These are the types that carry no price limit, so "above" or "below" means nothing for them. The alert manager's comment makes the same point about signal and pattern alerts. I still need to check the rest of the current enuAlertType for any other limit-less type that belongs on this list. The formatter still reads Item as an integer and compares it with these members. The condition keeps its existing mix of And and AndAlso. All four operands are plain comparisons, so the result is the same either way.

A test should build the control and then check the following. An Alert_Active alert lands in the active table, and any other status lands in the triggered table, where setting Time does not throw. Rows of each of the four excluded types show an empty Direction cell, while a price-type row shows below or above according to the Direction flag. The pending grid allows only simple selection and the triggered grid allows extended multi-selection.